In the score controller's startup, the label lookups wrap the generic GetComponent<UILabel>() call in a redundant (UILabel) cast. The cast adds noise and compiler/IDE warnings without changing behavior. It should read cleanly, consistent with the same cleanup elsewhere in the project.

In Start, cls_score_ctrl finds the target and stage label objects with GameObject.FindWithTag, using _cls.Tag_txt_target and _cls.Tag_txt_stage. It then fetches UILabel through the generic GetComponent<UILabel>() and still prefixes an explicit (UILabel) cast. The generic overload already returns UILabel, so the cast is a no-op. The fix is simply to drop it. The fields keep the same types, and the null behavior is unchanged. If a tagged object is missing, FindWithTag still returns null and the call still throws, exactly as it does today. I'm not adding null guards here, because that would be a behavior change, not a cleanup.

The same pattern appears in other scripts and is being tidied alongside this one. These include the redundant "as UILabel" in the game-over controller, the (GameObject) cast on NGUITools.AddChild in the highscore list, and the (float) casts on the int operands of int-times-float products in the game system. Because this file's edit changes no behavior, no new test is needed. The existing scene should still populate txt_target and txt_stage.